When a user picks an EPG guide plugin in Preferences and closes the dialog with OK, the choice is saved but does not take effect. Clicking a channel in the tree still shows no programmes, as if no guide were set, until the application is restarted. The guide chosen in Preferences should be in force as soon as the dialog closes with OK, so that clicking a channel immediately lists its programmes. Needing a restart is confusing and makes it look as though the setting did nothing. A test should cover this.

Today the OK branch of PreferencesForm's closing logic saves the plugin names, reloads them with loadNames(true) and calls Properties.Settings.Default.Save(). Nothing there tells the main window that the EPGPlugin setting changed. Form1 probably sets up its guide only at startup, through something like enableEpg. A plugin chosen mid-session therefore sits unused until the next launch, and clicking a channel such as "Beta Sport" fills listView1 with nothing.

The constructor already receives a Form1 parent but does not keep it. I'll store it in a field and call parent.enableEpg() after the settings are saved in the OK branch, so the main form builds its guide from the fresh settings. I prefer this to having PreferencesForm touch EPG internals itself, because enableEpg is the one place that turns the setting into a working guide. I still need to check that enableEpg is reachable from PreferencesForm and that calling it a second time is harmless when a guide is already running. Callers that pass a null parent would now fail on OK, so I should look at whether any do. The Cancel path stays untouched.

For the test, I'll pull the tree-click reflection out of the existing ordering test into a ClickBeta helper that returns listView1, so both tests share it. The new test clears EPGPlugin before opening the form, so no guide is active at startup. It then shows a PreferencesForm built with the form and null path and grid, sets EPGPlugin to "xmltv", sets DialogResult to OK and closes the dialog. Finally it clicks Beta and waits for the three programmes, which pins down that the guide works without a restart.